Other code refers to an actor's defense and max HP on a fight attribute, and to the actor's base attribute array on ActorData, by names that these classes do not expose today. Those references fail to resolve. The same underlying fields and array should be reachable under the names the callers use, with no change in behavior.

FightAttribute already wraps its raw fields in alias properties such as mCirt for cri_pro, mEvadeRate for miss_pro and mParryRate for parry_pro. ActorData already exposes mFightAttribute under several names: m_arrHero, actorAttrs and ValueList. Callers elsewhere probably expect mDefense, mMaxHP and mActorBaseData, and those names are missing. I follow the existing pattern. I add mDefense as a get/set wrapper over pdef, mMaxHP over hp, and mActorBaseData as a read-only alias of mFightAttribute.

Renaming fields or changing callers would touch much more code, and the file already accepts several aliases for one field. The aliases hold no state of their own, so a write through mMaxHP changes hp directly. I still need to check that pdef is really the defense the callers mean and not some other defense value. A test should set mDefense and mMaxHP and check that pdef and hp change. It should also check that mActorBaseData returns the same array reference as m_arrHero.